The new console host serializes read models to JSON for display. Today an AbsolutePath inside those models comes out as an object, or not as a clean value, rather than the path text. Paths should serialize to and from JSON as a plain string, so the output is readable and round-trips.

AbsolutePath is a readonly record struct that wraps a private nullable _value. ToString returns that value, or an empty string when it is null. The type has no JSON converter, so System.Text.Json does not treat it as a string. The host example writes repository and file-tree read models with JsonSerializer, and those models carry paths. The project already has a generic JsonParsableConverter built on IParsable, so the quickest fit is to implement IParsable<AbsolutePath> and attach that converter with an attribute. A custom converter written for this one type would duplicate it.

Parse reuses the existing string cast, so normalisation stays in one place. TryParse gives default and false for null, and otherwise casts. What the cast does with empty or relative input needs a look. Something else also breaks serialization: FileNode.Parent points back up the tree, so it needs JsonIgnore to stop a cycle. A test should check that a path serializes to a bare JSON string and reads back equal to the original.